When a SettingsChangedEvent for an outlet is decoded from JSON without an existing value object supplied, the fields inherited from the base event come out unset. Decoding should fill in both the base event fields and the settings on the same returned object.

In DecodeValObj for SettingsChangedEvent, the code creates a fresh obj when vo is null and otherwise casts vo. It then hands vo, not obj, to base.DecodeValObj. When vo is null, the base decoder either gets null or probably makes its own separate instance. Either way the base fields are not written into the obj that we fill with oldSettings and newSettings and return. Callers that pass an existing object are not affected, because obj and vo are then the same object. The fix is to pass obj to the base call so every layer writes into one instance. This also matches the pattern where each level takes the object it should populate.

A test should decode an event from JSON with vo null and check that the inherited fields are set alongside oldSettings. It should also cover decoding with a vo passed in. The settings members still need to be JSON objects, since they are cast to JsonObject. Other generated decoders may have the same mistake and are worth checking.